ReadReferenceWaveform and ReadReferenceWaveformFloat take a maximumTime, but the OPC timeout they set drops the fractional seconds. A limit of 2.7 s becomes 2000 ms, and anything under one second becomes 0. Callers who pass sub-second or fractional limits get a much shorter timeout than they asked for, or a zero one. The timeout should match the requested time in milliseconds.

Both read methods save the current OPC timeout, set a new one from maximumTime, fire attribute event 912 and then restore the old value. The new value comes from `(Int32)maximumTime.SecondsTotal * 1000`. The cast binds tighter than the multiply, so SecondsTotal is truncated to whole seconds before scaling. The double version even has a comment describing this: 2.7 s gives 2000 ms, and under a second gives 0. A zero timeout for a sub-second request is the worst case. The fix is to parenthesize so the multiply happens in double and the cast applies to the millisecond value. I'll do this in both methods, since the float twin uses the same expression. I'll also update the comment in ReadReferenceWaveform and the XML summary on ReadReferenceWaveformFloat, which currently describe the truncation as the shared behaviour.

The cast still truncates toward zero at the millisecond level, which is fine. A very large maximumTime could overflow Int32 milliseconds, just as the Int32 multiply by 1000 already could before. That is probably not a realistic value, but it's worth keeping in mind. The comment noting that the old timeout isn't restored if SetAttributeEvent throws stays as it is, because that is a separate matter. A test should pin down that 2.7 s sets 2700 ms, that 0.5 s sets 500 ms rather than 0, and that whole seconds behave as before, for both the double and float methods.